When syncing mobile device data to the desktop, a service call can report an error in its error string. The sync logs the error, carries on, and then clears the device's ProductDelta and DataSync change tables anyway. The records that failed to come across are then lost for good, because the next sync has nothing left to pick up. If any fetch reports an error, those tables should be left alone so the next run can retry. Errors should still be logged, and the remaining steps should still run as they do today.

Today the transfer runs a long chain of fetch-and-apply steps. These cover inserted and updated customers, recruit details, calls, invoice items, invoices, appointments, tasks, trips and product on-hand quantity. After each call it checks exError, writes it with WriteError if it is not empty, and resets it. An error in one step does not stop the later ones. At the end it calls RemoveAllRecordsFromTable for "ProductDelta" and then "DataSync". The comment there says this happens only after every step has run without throwing. That is true, but exceptions are the only thing that stops it. A fetch that comes back with a message in exError, and probably an empty or partial table, counts as success, and the device change tables are wiped all the same.

The cause is that the error string is checked and then thrown away. Nothing remembers that a fetch failed by the time the clean-up runs. So I need one local boolean that is set inside every one of those error checks and read just before the two clear calls.

I considered returning early or throwing on the first error. That would change how the method behaves. Later, unrelated entities would stop syncing, and the comment above the chain says on purpose that one failure does not stop the rest. I also considered checking HasError, which the comment mentions as recording written errors. But I can't be sure from here what else sets it, or whether it is reset per run, so it still needs a look. A local flag tied to the very checks that see a fetch error is narrow and clear. I'll keep the flag for the fetch chain only. Errors from the two clear calls themselves are still logged as before and have nothing left to guard.

On edge cases: the trip step shares one exError between two fetches, and its single check after both still catches either failure. The invoice-items fetch sets the flag too, which is right because both invoice steps depend on it. For InsertNewInvoices, MDB makes its own service calls using the client and credentials it is given. Any errors from those do not come back through this exError, so they won't set the flag. That gap is worth noting but is outside this change. When the flag is set, both clear calls are skipped. This means a later sync will fetch again the records that did succeed. I need to make sure the inserts in MDB cope with seeing the same records twice. Whether they do is something I still have to check.

Nothing else has to change in this method. The flag assignment at the end and the exception path stay as they are, so the return value still only reflects whether something threw. I'll update the comment above the clear calls so it says they also wait for no service error being reported.

A test should use a service stub where one fetch, say GetUpdatedCalls, fills exError. It should check that the error is written, that later steps such as the task and trip fetches still run, and that RemoveAllRecordsFromTable is not called for ProductDelta or DataSync. A second case, with every fetch clean, should check that both tables are still cleared. A third should have only the second trip fetch set exError and check that clearing is skipped.